The update screen hard-codes its server addresses: the asset server and the Windows and Mac update download locations for both production and staging. Because of this, the game cannot be pointed at another server without a rebuild, and tests cannot run against their own server. These addresses should come from the same per-install settings that already decide where the REST server is. If a key is missing, the game should fall back to the REST server's domain instead of a baked-in host.

Right now UpdateScreen holds ASSET_URL, WIN_STORE_URL, MAC_STORE_URL and their staging twins as const strings. The desktop ones carry a {0} slot for the version. I want these addresses to come from the settings reader, through keys like assetUrl, winUpdateUrl and macUpdateUrl. That value is computed at runtime, so the fields can no longer be const and have to become static readonly. Nothing that uses them should notice, unless something needs a compile-time constant, which I still need to check. For now the staging fields read the same keys as production. Keeping the fields separate means call sites stay unchanged. The Android and iOS store links are placeholders and stay as constants. I'm also moving the Api import to a static using to match the other files that move with this.

One edge case needs care. The desktop URLs are probably filled in with string.Format and the version. A configured value must either include {0} or the formatting has to tolerate a URL without it. I should check how these fields are used. When a key is missing, Get falls back to the domain, and that fallback will not contain {0}. So a test should confirm that a config without the update keys still produces a usable address and does not throw. A second test should check that a config containing the keys has its values picked up.